A DeviceFullException created with no arguments reports an insufficient-memory message even though it signals a full device. Its default message should describe a full disk, matching the Win32 errors that map to this type. Callers who log or show the message get a misleading cause.

The parameterless constructor today takes its message from GetErrorMessage(COR_E_INSUFFICIENTMEMORY) and sets HResult from MAKE_HRESULT with SEVERITY_ERROR, FACILITY_TRANSPORT and ErrorCodes.DeviceFull. The doc comment ties it to the runtime code that FromURTError maps here. A memory message is the wrong text for a full device. GetErrorMessage also passes the raw code straight to Marshal.GetExceptionForHR, so even the runtime-code lookup is unreliable. I'll base the message on ERROR_DISK_FULL, one of the Win32 errors FromWin32Error maps to this type, and leave the HResult untouched.

That only works if GetErrorMessage handles Win32 numbers. I'll have it treat codes outside COR_E_ARGUMENTOUTOFRANGE..COR_E_HOSTPROTECTION as Win32 errors and read their text from Win32Exception. Codes inside that range get wrapped into a FACILITY_URT HRESULT before GetExceptionForHR. The existing catch still turns failures into an empty message. A test should check that the default message equals the Win32 disk-full text and that the HResult still carries DeviceFull.